When the Excel text export is converted, a cell whose text contains a semicolon is split into two fields. The columns after it shift, and the output row is corrupted. Each cell should stay one column in the semicolon-separated output, whatever text it holds.

Right now each line of convertbestand2 has its tab characters replaced by semicolons into tekstRegel. That string is then split on ";" to fill lijn. A semicolon that was already inside a cell is treated the same as a former tab, so lijn gets an extra element. The following checks then see the wrong field count and the wrong positions. These include the check that pads and copies lines with fewer than three fields. I want to split on the tab itself, since that is the real cell boundary. Any cell that contains a semicolon but does not already start with a double quote gets wrapped in quotes. When the fields are joined with semicolons afterwards, that cell reads as one column.

I skip cells that already start with a quote so I do not double-quote text Excel has already quoted. The check is only a start-of-text test, though. Quote characters inside a cell are not escaped. I still need to confirm that the code further down really joins lijn with ";". I also need to check whether tekstRegel is used again, because it is no longer assigned here. A test should feed a tab-separated line with a cell like "a;b". It should check that lijn keeps the tab-based field count and that the cell comes out quoted. It should also check that an already-quoted cell and a cell without a semicolon are left unchanged.